When a network's members page is sent with an address that is not a valid email, a warning appears and the page stays open for correction. If the user then fixes the list, for example by deleting one address and changing the role, the second send does not use what is now in the boxes. Addresses from the failed attempt can still be invited, and the new role may not apply. After a corrected retry, the invitations should match exactly the addresses and role on the page at that moment. Nothing left over from the earlier attempt should be used.

CollectRecipients takes emails and roleList by ref and creates them only when they come in null. Otherwise it appends to whatever the caller already holds. When it reaches a text that is no email address, it shows a warning and returns false. By then the valid addresses before the bad one have already been added. The caller probably keeps these lists across clicks of Next. So on the retry, the lists still hold the earlier addresses and roles. An address the user deleted, such as carol, would still be invited. Because each address is added only once, bob probably keeps the first attempt's User role instead of the Guest chosen the second time.

The fix I want is to always start emails and roleList as new lists on every call, so each call collects the boxes as they stand. I could instead have the caller clear the lists before calling, but then every caller has to remember to do it. Putting it in the method makes its contract self-contained, and I am rewording the summary to say that. noInvites and roleIndices keep their current if-null creation. roleIndices also records positions into emails, so I still need to check whether it should be reset in the same way, along with noInvites. I will also check whether any caller relies on passing in a prefilled emails or roleList, because that would silently stop working.

The edge cases are the "invite nobody" box and a wrong address in the middle of the list. With "invite nobody" checked, both new lists should stay empty. With a wrong address in the middle, only the earlier ones were added before the failure, and the retry must drop them.

For the test, the "invite folder" scenario in WizardTests.Run should fill bob, carol and "wrong", choose User, and click Next. That click blocks on the warning dialog, so a timer closes any open form other than the wizard. Then the scenario clears carol, picks Guest, and sends again. The test, renamed to say it covers the addresses left after a wrong one, asserts that bob's .sni file carries Role="Guest" and that no invitations folder for carol@example.org exists. That pins down both the stale-address problem and the stale-role problem.